When the sharing service cannot accept a share, for example because the server is down and the call returns nothing, the failure goes unnoticed. The user gets no "Problem Sharing" prompt and the share is not offered again. Failed shares should be reported and retried. Separately, when group creation fails and the user tries again, the retried group is not returned to the caller.

In the share-processing loop, the failure test after `_webService.ShareFiles` is `files != null && files.Length != 1`. A null result, which is probably what comes back when the service is unreachable, counts as success. The item never lands in the failed list, and no info dialog appears. The right condition treats null as a failure: `files == null || files.Length != 1`.

While I'm in this code, `_sharesToProcess` is dequeued on the worker loop and refilled from `_itemsToShareFailed` on the retry path. These run on different threads, so both the dequeue and the re-enqueue should take a lock on the queue. The `Count > 0` check outside the lock is still a race worth a look later. In `AddGroup`, the retry after the error message calls `AddGroup(form)` recursively but throws away its result, so the caller gets whatever falls through. I'll return the recursive call instead. A test should stop the server, share a photo to a contact, and assert that a "Problem Sharing" form opens.